The License Server fails to start on any non-Windows platform because database initialisation throws "requires the Windows SQLite3MC binaries". It should run there with the bundled native SQLite library. Also, a database opened without a password should be reported as plaintext, not as modern encrypted.

Right now the initialiser checks `Environment.OSVersion.Platform` and throws `PlatformNotSupportedException` for anything that isn't `Win32NT`. Everything after that check picks an x64 or x86 folder from `IntPtr.Size` to load the Windows SQLite3MC binaries. On other platforms the SQLitePCL bundle already places its native library beside the assemblies. So instead of porting the folder-probing logic, I can call `SQLitePCL.Batteries_V2.Init()`, set `_initialized` and return early. Setting the flag before the early return matters, so a later call doesn't initialise twice. Whether the bundle there supports the cipher features the Windows path relies on probably still needs a look.

In format detection, a successful "modern" open with an empty password currently reports `DatabaseEncryptionFormat.Modern`. That is misleading, because no key was applied, so I'll report `Plaintext` in that case. The password case stays `ModernChaCha20Poly1305`. Tests should pin two things. On a non-Windows runner, initialisation must not throw. An empty-password open that succeeds must report `Plaintext`.